Across the management pages and tool windows, the code is cluttered with needless noise. It calls ToString() on values that are already strings, it has an uppercase single-letter local named T, and it misspells "Logging" as "Loggin" in a toolbar button and its handler. None of this changes behaviour. The cleanup is wanted so the code reads clearly and names match what they do.

In the tab-building loop, each item from System.Enum.GetNames(typeof(Tabs)) is already a string, yet the loop compares item.ToString() against Tabs.none.ToString(). The parsed value is held in a local named T, which reads like a generic type parameter rather than a variable. I want to drop the redundant call and rename the local to tab. It is still parsed with ObraBex.Helper.Enumeration.Parse<Tabs> and still used for the TabItem header, the Frame name and the Frames key. Tab headers and frame names come out identical.

The same pattern repeats elsewhere. There is ex.Message.ToString(), WindowPassword.Password.ToString(), TextBox Text.ToString(), and ColumnName and Type.Name followed by ToString(). I strip these where the value is already typed as string. I keep the ToString() on ComboBoxItem.Content, because Content is an object. I also rename ButtonLogginOn and its click handler together, so the handler wiring stays consistent. There is no new behaviour to test, so a build plus a quick check that the tabs and the toolbar buttons still appear is enough.